The native type-name parser in the compiler no longer builds. The type-kind enumeration (KTypeId) and the runtime value-type enumeration (QValue.Types) now use a different naming scheme, and other parts of the compiler already use the new names. This parser still refers to the old members: UNSPECIFIED, INT, REAL, COMPLEX, VECTOR, MATRIX, ARRAY, REALS and the *_OF_SCALARS kinds. It should again turn C/C++ type names into the same Quasar types as before, written with the current names, so that native functions can be declared and type-checked again.

This parser maps textual C/C++ type names onto a pair of results. One is a KTypeId kind for code generation. The other is a QTypeInfo describing the Quasar type. It works in three ways. It handles integer-like names through flag-building handlers. It handles parametric templates for vectors, matrices and cubes, where the element type is parsed recursively. It handles fixed-length vector templates for real, complex and signed-integer elements. Everything else goes through a switch on an index from a lookup table, and that switch returns the canonical QTypeInfo constants. The special case "void*" and the failure paths both report an unspecified kind.

The enumeration members it refers to have been renamed. KTypeId now uses lowercase names that match the Quasar type names, such as scalar, iscalar, cscalar, vec, mat, cube, cvec, cmat, ccube and @void. QValue.Types now uses names with a QVT_ prefix. The neighbouring files already compare against KTypeId.vec, KTypeId.cvec and KTypeId.scalar, and build QTypeInfo from QVT_MATRIX and QVT_COMPLEXMATRIX. This file has to follow. I will rename the references in place and leave the control flow alone. I won't add an alias layer that maps old names to new ones. That would keep two vocabularies alive in the compiler, and the other files have clearly moved to the new one.

The mapping is not one to one everywhere. Here is what I plan:
- UNSPECIFIED becomes @void. The "void*" branch, the qvalue_t entry and the failure default therefore still report "no specific kind".
- The integer handlers become iscalar with QVT_SCALAR. I keep the accumulated flags, so integer and signedness information still comes from the QTypeInfo flags.
- ARRAY becomes QVT_MATRIX in the parametric vector, matrix and cube handlers. The dimension count (1, 2, 3 or cubeDepth) and the recursive element type parameter stay as they are.
- For fixed-length vectors, REALS becomes QVT_MATRIX and COMPLEX becomes QVT_COMPLEXSCALAR, passed to VectorOfLength.
- The three *_OF_SCALARS kinds become vec, cvec and vec.

The signed-integer fixed vector now shares the vec kind with the real one. Its integer nature probably survives only through the USE_SIGNED_MATH flag on the QTypeInfo. That flag is unchanged.

There are edge cases I want to keep exactly as they are. The "void*" check must still come before the pointer stripping, or it would fall into the "void" lookup and throw. The float/double entry still throws with its message telling users to use 'scalar'. The cube handler with an explicit depth still reports the cube kind for any depth, as it does now. The neighbouring code has an ncube kind, but switching to it would be a behaviour change and is outside a rename. The length validation in the fixed-length handlers stays untouched.

Other places that still use the old names need a look: anything else that calls this parser or switches on its typeId output. That matters most where code told the integer fixed vector apart from the real one by kind, because that difference now shows only in the flags. One constructor in the KRef-style class treats scalar, iscalar and cscalar as length 1. It is worth checking that the kinds produced here line up with that.

A test should parse a representative set of names and check both outputs. It should cover int-like types, scalar, complex, each fixed-length template (checking the signed flag on the integer one), nested parametric vector/matrix/cube types with their dimension counts, "void*" and qvalue_t returning the unspecified kind, and float/double still throwing.